When a cable number format is chosen, the preview does not show useful samples for the format's parts, so users can't see how the resulting cable number will be put together. Each part of the chosen format should appear in the preview with its field name as its sample, so the layout is clear before applying it.

When a cable format is selected, the code rebinds gridControl to formatBindingSource, calls SetupGrid, and then loops over CableNoFormatMasterCollection so that only the master whose Guid matches the selection has SelectedFormat set. Nothing in that path puts sample values for the chosen format's detail parts into the dictionary the preview probably reads from, BOHCICFINGHKNHMGJDFLLHIDDHGFHLKLFDHD (an unclearly named field). So the preview likely shows stale samples from an earlier format, or nothing at all, for those parts.

Right after SetupGrid, I'll walk cableFormat.CableNoFormatDetailCollectionByFKCableFormatMaster and set the dictionary entry for each part.Field to the field name itself. Using the indexer instead of Add keeps a reselect or duplicate fields from throwing. Entries from a previously chosen format are not cleared, so it still needs a look whether the preview only reads keys belonging to the current format. A test should select a format and check that every detail field maps to its own name, and that selecting again does not throw.